If a player logs in again partway through the dog tutorial, the guide must survive. The tutorial should still be on, the calling step should show its shade again, and finishing the double-tap calling step must not throw in the task or guide code. Relogging mid-tutorial should not break onboarding.

The existing tutorial test drives the calling step straight through: stand the dog, double-tap the floor, check that TASK_ID_CALL is done. Nothing covers a relogin in the middle of the guide. After a relogin, GuideUI and TaskManager's guide state are probably rebuilt from saved tasks, so it is a likely place for the guide to be dropped, for the shade (TaskGuidUi) never to come back, or for exceptions. I want the test to cover that path, and the code fix has to hold up against it.

In the test I note the count in Host.Exceptions, call run.Relogin(), and assert that GuideUI.i exists and TaskManager.IsOnGuide is true. I run up to 60 frames until the TaskGuidUi object is active. Then the normal calling step runs. Afterwards I assert that nothing was thrown from TaskManager or GuideUI since the count. This reuses TouchWalkTests.NoExceptionSince, which has to become internal so other test classes can call it. Checking stack traces per class rather than all exceptions keeps unrelated noise out of the test.